Pasting text into the fixed line length box lets anything in. The key filter only covers typed characters, so a paste can leave letters, a sign, or a number too big for an int in the field. The FixedLineLenth property then throws when the value is read. The box should only ever hold an empty string or a whole number that fits in an int, whether the text is typed or pasted. Reading the line length must never fail.

Right now txtLineLength has only a KeyPress handler. That screens typed characters and keeps the text digits-only and within int range. The FixedLineLenth getter returns -1 for empty text and otherwise calls int.Parse on the text, trusting that filter. Its comment says as much. A paste via Ctrl+V or the context menu never raises KeyPress, though. So any string can land in the box, and int.Parse throws a format or overflow exception later, far from where the bad input came in.

I'll handle TextChanged, which fires on every change no matter the source, and keep the last good text in a field. If the new text is empty, or parses with NumberStyles.None under the invariant culture, I store it. Otherwise I put the stored text back. NumberStyles.None matters here. It rejects signs, whitespace and thousands separators, which matches the digits-only rule the getter's comment relies on. TryParse rejects values past int range, so overflow is covered too. Writing the old text back fires TextChanged again, but that text is already valid, so the handler stores it and stops. There is no loop. The setter writes a formatted non-negative int, probably, so it passes the check. I also need to wire the handler up in InitializeComponent and fix the getter's comment.

A test should paste letters, "-5", " 12" and a value past int.MaxValue, and check that each one restores the previous text. It should also check that clearing the box gives -1 and that a valid paste is kept.